Heart (life) recovery after the game has been closed is wrong. If the player returns after only the time needed for the next heart, lives jump straight to the maximum even when several hearts were missing. If the stored login time stamp cannot be parsed, the elapsed-seconds conversion fails instead of simply treating the player as long absent. Also, when the in-game countdown runs out and lives are set to full, the life-update type is not marked the way a full refill should be. Offline and in-game recovery should both grant the right number of hearts, reliably.

When the game resumes, the code subtracts the previously saved time from the current time and turns the span into whole seconds with System.Convert.ToInt32(m_Pass_Time.TotalSeconds). The comment next to it notes that a stamp that fails to parse leaves m_Prev_Time at DateTime.MinValue, so the span is enormous. Convert.ToInt32 throws on a value that large instead of saturating. The same conversion appears in three places: the AESPlayerPrefs path, the life-item left-time path and the LocalDataManager path. I will cap TotalSeconds at int.MaxValue with System.Math.Min before converting in all three. A huge span then becomes "absent a very long time", which is exactly what that comment says should happen.

The refill check is too generous. It compares m_iPass_Sec against the stored RemainTime, which probably holds only the seconds until the next single heart. It then sets lives to iLifeMax when that is exceeded. With several hearts missing, waiting for one heart fills them all. The time to fill completely is RemainTime plus one full interval for each heart still missing after that one. That is (iLifeMax - iPrevLife - 1) * 900, where 900 is the per-heart interval in seconds. I will use that as the threshold in both the AESPlayerPrefs branch and the LocalDataManager branch. When only one heart is missing, the extra term is zero and the behaviour stays as it is today. If iPrevLife can ever be at or above iLifeMax at this point, the term turns negative. The surrounding guard still needs a look, and so does whatever handles the partial-recovery case below the threshold, since more cases now fall into it. The 900 should also be checked against the recharge interval used elsewhere.

In the countdown update, when m_iRemain_Time reaches 0 in the prefs path, or GetLifeItemLeftTime(1) reaches 0 in the local-data path, lives are set to the maximum but m_iPLUType is left untouched. I will set m_iPLUType to 2 in both branches. Probably 2 is the value other code reads to mean a full refill happened. Its readers still need checking to confirm that.

Tests should pin down several cases. A pass time between RemainTime and RemainTime plus the extra intervals must not fill lives to maximum. A pass time beyond the full threshold must fill them. A one-heart deficit must behave as before. An unparseable stamp must not throw and must result in full lives. Reaching zero on either countdown must leave m_iPLUType equal to 2.